The collage size calculation returns the bottom-right corner reached after the last image is placed. When a later image ends up smaller or further in than an earlier one, the reported size is too small and earlier images get cut off. The size should cover every placed image.

The size method starts lt at the origin and rb at the first image's width and height. It then loops over the remaining images, deriving offsets such as (rb.X - lt.X) / 5, and probably moves rb to the current image's corner. It returns rb after the loop, so only the last image's corner counts. If rb moves back in along either axis, say because a smaller image comes last, the canvas shrinks below what earlier images needed and they are clipped.

Rather than rework how rb moves, which the offset maths relies on, I keep a running max Size. At the start of each iteration I fold in the rb left by the previous one. At the return I fold in the final rb. Each axis is taken separately, because the widest and tallest points may come from different images. With a single image the loop never runs and the result is still that image's size. Tests should cover a large image followed by a small one, and should check that the returned size is never smaller than any rb reached.